The SDK's Ebx class files tie every metadata attribute (class meta, GUID, hash, field meta, field index) to the global namespace by writing them as `global::`-qualified names. That breaks the build as soon as those attribute types live anywhere other than the root namespace, and it makes the classes harder to read and keep consistent. I want these files, LensFlaresComponentState among them, to find their attributes through ordinary name lookup. The metadata values each class and property carries must stay exactly as they are, because binary asset reading and writing depend on them.

Today LensFlaresComponentState, like its siblings, is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each of its three properties carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix forces the compiler to look for those types only at the root namespace. So the code depends on where the attributes happen to be declared, not on what is in scope. The class sits inside `namespace Sdk.Ebx`, so a plain name would be resolved by walking Sdk.Ebx, then Sdk, then the global namespace, along with any usings.

The fix is to drop the `global::` prefix on the attribute names and leave the arguments alone. I could instead hard-code a new qualified path such as `Sdk.HashAttribute`, but that ties the files to a location again, which is the problem I want to remove. I am keeping `global::System.Byte`, `global::System.Boolean` and `global::System.Diagnostics.DebuggerStepThrough` as they are. They are unambiguous and not part of this need. The same edit has to reach every sibling class that uses the attributes. In one of them, the `Sdk.PointerRef` field and property type also becomes plain `PointerRef`, which relies on the same enclosing-namespace lookup.

The risk is ambiguity. `GuidAttribute` also exists in `System.Runtime.InteropServices`. Any file that imports that namespace could pick the wrong type or fail with an ambiguity error, so I need to check the usings across the affected files. The same applies if Sdk.Ebx declares its own `PointerRef` or a type with one of the attribute names, since the nearer namespace would win. Writing the full `...Attribute` name is fine, as long as no `...AttributeAttribute` type is also in scope, since the compiler looks up both names and reports an ambiguity if both exist.

A test should confirm the project still compiles. It should then use reflection to check that LensFlaresComponentState still reports its class meta values of 16418, 1, 3 and "WorldBase", the GUID "9ae02775-ef1a-38bf-d785-938b16de2d8a" and the hash 1626379104. It should also check the field indices: Enable is 0, FieldFlagOverride0 is 1 and FieldFlagChanged0 is 2, along with the field-meta offsets 0, 1 and 2.